The ProgramTests suite can pass even when a form's event handler throws. WinForms swallows those exceptions, so they never reach NUnit. Tests should fail loudly when a handler errors. The suite also leaves the database connection open between tests, and each test should start clean.

ProgramTests drives the WinForms app on an STA thread. When an event handler on one of the forms throws, the exception goes to Application.ThreadException. If nothing is subscribed there, WinForms shows its own dialog or quietly carries on, so the test never sees the failure. I want such errors to surface as real test failures. The fix is to subscribe once, in a OneTimeSetUp, and rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain Throw e.Exception would reset it. I register the handler once per fixture, not in SetUp, so handlers don't pile up over multiple tests. Whether a throw from inside the handler actually reaches NUnit still depends on how the message loop is pumped, and that needs checking with a test whose handler deliberately throws.

The teardown nulls Form1 through Form4 and deletes the "rec" directory. It leaves the shared conn open, which probably keeps files locked and carries state into the next test. Closing conn in teardown, before the directory is deleted, addresses that. Close on an already-closed connection should be harmless, but I need to confirm that conn is never Nothing at that point.